The null checks in OraPlIterationOfControl's member validation and its Values setter cast each argument to object before comparing it with null. The casts add noise and are inconsistent with nearby builder code. I want plain null comparisons that throw exactly as before.

Today MemberValidation compares values, of and value with null through an (object) cast and throws ArgumentNullException named "Values", "Of" or "Value". The Values setter does the same when there is no Origin. A plain comparison reads better and matches the rest of the AST code. The same cleanup runs through the sibling builders, which also drop redundant casts on Origin and on built results.

The one real risk is operator overloading. The (object) cast forces a reference comparison. If OraValuesIndicesPairsKeyword, SqlKeyword or OraPlIterationOfControlValue define their own ==, a plain comparison would call it instead, and that needs a check. If any of them does, the overload has to return true for null. I keep the parameter names, the messages and the Origin exemption in the setter as they are. Tests should pin down that each null member still throws with the same parameter name, that non-null members pass, and that setting Values to null is accepted only when an Origin exists.